The form handlers in this business layer use names that do not match the hook names the host calls for each sheet. In this class, the binding, XML-import and cell-change handlers are AutoBindData, SupportImportXml and CellChange. Sibling classes use other names again, such as BindPeriodData, ImportXmlDefaults and HandleCellChange. As a result, the hooks are probably never found or run for this form. The handlers should be exposed as AutoBindData_0, StartImportXML_0 and CellChange_1, with the same signatures and behaviour as before.

The class has three public handlers. AutoBindData takes the sheet view, declaration info, shared info, period, header and sheet dictionary. SupportImportXml takes the declaration info and an XmlNode named xmlSheet, and selects rows by stripping the table path up to and including the first '/'. CellChange takes the spread, the info objects and the row and column. Sibling form classes are being moved to AutoBindData_0, StartImportXML_0, ExportXML_0, CellChange_0/CellChange_1, Refresh_1 and similar names. That suggests the host probably resolves hooks by a fixed name plus a suffix, likely a sheet index, rather than through an interface or wrapper. So I am renaming the methods here rather than adding forwarding methods or a shared base class. I am not sure what the suffix means exactly, but CellChange_1 is the name this class needs.

For consistency with the other classes I also rename the import parameter from xmlSheet to xmlNode and update its one use in SelectNodes. The path-stripping behaviour stays the same. Parameter lists, return types and bodies are otherwise left alone, because a name-based lookup may also check the signature.

Any internal callers of the old names, and any comments that mention them, still need a look so nothing points at a method that no longer exists. A test should confirm that the host finds and calls each of the three methods by their new names. It should also confirm that the import still strips only the leading path segment, so "A/B/C" becomes "B/C" and a path without '/' is used whole. Binding and cell-change results should stay the same as before.